The Fawaterk and PayPal payment-start handlers each carry their own copy of the logic that records a started donation as Pending and returns the payer's redirect URL. The two copies are identical apart from the provider name and transaction id, so any change to how pending donations are logged has to be made twice and can drift between providers. I want a single shared path for recording a pending donation and answering with the redirect URL, used by both providers. Behaviour and response shape must stay exactly as they are today.

Right now, after a successful provider call, both InitFawaterk and the PayPal init handler open a VanGuard context and add a DonateLog. It has Status "Pending", the package's Price and Silk, a "Wait for {Silk} Silk" description, the session's Jid and the request's source IP. They then save and send a JSON body with status 200 and data.redirectUrl. The only things that differ are the Provider string ("Fawaterk" or "PayPal"), the TransactionId (invoiceId.ToString() versus orderId) and the url variable. That duplication is the whole problem.

I'll pull this into a private static async helper in the same partial class. It takes the HttpContextBase, the UserSession, the DonatePackageDto, the provider name, the transaction id and the redirect URL, and each call site becomes one await. I'm keeping the response send inside the helper rather than returning and having each caller send. Both callers do exactly the same send right after saving, and it keeps the order the same: save first, then respond. Because it stays inside the same using block, the context's lifetime doesn't change either. A generic "log donation" helper that takes a status or description would be broader than the two callers need, so I'm fixing those values inside.

On edge cases: the helper must be awaited at both sites. That way any exception from SaveChangesAsync or Send still reaches the callers' existing catch blocks. Those log the error and answer with status 500, so error handling stays as it is. PayPal's url may still be whatever it was set to if no "approve" link is found. That is the same behaviour as today, and I'm not changing it here. The helper's parameter types need to match what the callers actually hold. I'll check that package is a DonatePackageDto and session a UserSession in both handlers.

For tests, I'd check that each init path still writes one DonateLog with the right Provider, TransactionId, Status "Pending", Amount, Silk, JID and IpAddress. I'd also check that the response body is still status 200 with data.redirectUrl set to the provider's URL. A forced save failure should still produce the 500 "Internal Error" reply.